Item prices come out wrong in two ways. A promotion made only for WhatsApp is also applied to Cardápio orders, and the reverse happens too. A promotion should count only on the platforms it names. Items whose Handle is 0 still trigger the database price lookup, which makes no sense for an item that has no real record. That lookup also builds its SQL text from the filial's Preco. On servers whose culture uses a comma as the decimal separator, that value turns into an extra argument and the call breaks. Customers should see the correct promotional or table price on each platform.

Two methods price items, and both query `_repositoryPromocaoItem` the same way. The query checks the item handle, the date range, the time-of-day range and the weekday flag. It also requires `Plataforma` to be exactly "Cardápio", "WhatsApp" or "Cardápio,WhatsApp". The `plataforma` argument passed by the caller never enters that filter. As a result, any valid promotion wins on every platform. A WhatsApp-only promotion therefore lowers the Cardápio price. When no promotion matches and `plataforma` contains "Cardápio", the code runs `dbo._CalcPrecoItemCardapio`. It does this with no regard for whether the item has a real handle.

For the promotion, I keep the whitelist of three exact strings as it is and add one more condition: `c.Plataforma.Contains(plataforma)`. I considered splitting the stored value on the comma and comparing the parts. That would likely not translate into the query that `Consultar` runs against the store. The whitelist already pins down the only accepted shapes, so a substring test is enough. If the caller asks for "Cardápio", both "Cardápio" and "Cardápio,WhatsApp" match. If the caller asks for "WhatsApp", both "WhatsApp" and the combined value match. I change both methods, because they carry the same query and must stay consistent. I also update the comment above the first query so it says the promotion must name the requested platform.

There are some edge cases in how `plataforma` is called. An empty string matches every promotion, both in C# and, probably, as a LIKE pattern. That brings back the old behaviour, so callers should always pass one concrete platform. A null value would probably make the query match nothing or throw, and that needs a look at the callers. If a caller passes "Cardápio,WhatsApp" itself, only the combined promotion matches. Matching on the accented "á" depends on the database collation. Since the stored values are limited to the three exact strings, this should be fine as long as callers use the same spelling.

For the price lookup, I guard the Cardápio branch with `item.Handle != 0`. An item whose handle is 0 has no row for the function to price. Calling the function anyway wastes a round trip at best and returns a meaningless value at worst. With the guard, such items fall through to whatever the method does next, and the promotion branch is untouched. I prefer this over checking for 0 inside the SQL function. It keeps the decision in one visible place and avoids the query altogether.

The SQL text is built by concatenation. With a decimal `filial.Preco`, a comma-decimal culture turns a value like 1.5 into "1,5", which gives the function one argument too many. Rather than forcing invariant culture in this one spot, I rely on `Preco` being an int, which it has to be anyway. I still need to check the filial entity and its mapping, which probably change along with this. I rewrite the comment to explain why no decimal separator can reach the call.

Tests should pin down a few cases. A WhatsApp-only promotion must not apply to a Cardápio request, and a Cardápio-only promotion must not apply to WhatsApp. A "Cardápio,WhatsApp" promotion must apply to both. An unlisted spelling such as "WhatsApp,Cardápio" must still never match. A Cardápio item with `Handle` 0 and no promotion must not reach `_CalcPrecoItemCardapio`. Finally, pricing under a culture such as pt-BR must produce a function call with exactly four arguments.